In the Scan Data screen, several buttons read stored data straight from the database with nothing around the read. These are refreshing the upload history, pulling from Talrizo, uploading a generated file, and the duplicate-week check before a send. If the database is unreachable or a read fails, the exception escapes the click handler and can bring down the admin app. Each of these should instead report the failure in the screen's usual status area or in a message box and leave the app running. When the history cannot be read, a send should not go ahead.

Right now RefreshUploadHistoryButton_Click just calls LoadUploadHistory. PullFromTalrizoButton_Click calls _talrizoSettingsRepository.GetPullSettings() before anything else. The upload handler reads _settingsRepository.GetSettings() before its try block, and ConfirmPossibleDuplicate calls repository.HasAnyAttempt directly. Any of these can throw on a database problem, and nothing catches it. Several of these handlers are async void, so a throw there probably goes to the dispatcher as an unhandled exception, which usually ends the process. The retry handler's catch block also calls LoadUploadHistory. If the history read fails at that point, a second exception escapes from inside the catch.

I want to follow the pattern the file already uses. Failures go through StatusMessage.Show with the status text block that belongs to the action, and ok set to false. For refresh that is RetryStatusText, which already shows retry failures next to the history grid. For the Talrizo pull it is PullFromTalrizoStatusText, with a "Pull failed:" prefix and an early return, because nothing useful can happen without the RCN fallback from settings. I could have wrapped whole handlers in one big try. But the pull handler has its own flow after the settings read, so a narrow try around that one call keeps the rest unchanged. For upload, the simplest fix is to move the GetSettings call inside the existing try. Its catch and finally then cover it, so the button is re-enabled, and the failure goes wherever that catch reports errors. I should confirm that catch reports through FileStatusText. The cost is that GetSettings now runs after UploadButton is disabled and "Uploading..." is shown, which is fine.

In the retry catch I swallow a second failure from LoadUploadHistory. The retry error is already on screen, and a second message would just overwrite it.

ConfirmPossibleDuplicate is a static method that returns a bool and does not know about the status text blocks, so a MessageBox fits there. The important decision is what to return when the history read fails. Returning true would send a possibly duplicate weekly file without the check the method exists for. So it returns false, and the caller's existing early return stops the send. I also need to check the method's other callers to make sure a false return with no prompt is handled sensibly there too.

Tests should cover these cases. A settings or history repository that throws must leave each handler without an escaping exception and produce an error status. ConfirmPossibleDuplicate must return false when HasAnyAttempt throws. The upload button must be enabled again after a settings read failure.